The test browser helper can fetch pages and post forms, but tests have no simple way to sign in to the application. Tests that need an authenticated session must log in the way a user does: name, password and the captcha's code, then follow the redirects. Logging in should be one short call.

The Browser class already keeps the last page's Html and can issue Get and PostBack requests. Logging in on Default.aspx, though, needs the code the captcha shows, and nothing pulls that code out of the page yet. I'll add a small helper that reads the text of the element with class "captcha-code" using a regex over Html. If the element is missing, the match returns an empty string, which then simply gets posted as the code. A login method then gets Default.aspx and posts txt_LoginName, Txt_Password, CaptchaControl1 and Btn_Ok through PostBack, which probably carries the hidden fields along and follows the redirects.

Defaults of admin / admin fit the schema's administrator, so most tests call it with no arguments. An optional code lets a test send a wrong captcha on purpose. Reading the code from the markup, instead of bypassing the captcha, keeps the flow the same as a real user's. Tests should check that a default login lands past Default.aspx, and that a wrong code or password stays on the login page.